The module form escapes values for its SQL literals with its own copy of the quoting rules, including MySQL backslash handling for the JSON module rights. I want it to follow the shared escaping in LHSql so both places behave the same and cannot drift apart.

The form's escape helper currently turns a null value into an empty string. Otherwise it checks LHSql.databaseType: for 0 it calls MySqlHelper.EscapeString, so backslashes in the JSON rights are escaped, and for any other value it only doubles single quotes. Its own comment admits this copies what LHSql.EscapeValue does. The form cannot call that method directly because EscapeValue is internal, and this module probably lives in another assembly. So the copy exists, and the two versions can drift.

I will make EscapeValue public and have the helper pass value?.ToString() to it, with no database branching left in the form. I am keeping the helper's own comment that null becomes an empty string. I still need to confirm that EscapeValue's null branch really returns "" and that it uses the same per-database rules. A test should check O'Neil, a JSON string containing backslashes under MySQL, and null.